The solar gain and Ggl calculations in the HE reports use local names that hide what the values are. A value called a "ratio" is really the net glass area of an opening. A dictionary called "window" actually maps opening names to glass areas. The per-window Ggl result has a two-letter name that says nothing. Anyone checking the formula (transmittance × incident irradiance × glass area) has to trace each variable back to work out its meaning. I want these variables in both the current and the deprecated Ggl routines to be named for what they hold. The computed results must stay exactly the same.

The current solar routine loops over the components in `DatosPorComponente`. For each one it builds a case-insensitive dictionary named `ventana` from `_modelo.Huecos`, mapping each opening's name to `IdfObject.GetNetGlassArea()`. It reads the entry for the component into `DeRatio` and adds transmittance × incident irradiance × `DeRatio` to `QsolTemp`. It also records the transmittance in a dictionary called `De`, which becomes `_global.GglVentanas`. `CalculateGglDeprecated` uses the same `ventana`/`DeRatio` pair to weight `k[i]` into `HWindowQsol`. None of this is a ratio: `DeRatio` is an area in m². The names `De` and `ventana` also suggest something other than a per-window Ggl map and a glass-area lookup. The misleading names are the whole problem. The arithmetic is correct as far as naming goes.

I'm doing a pure rename. `ventana` becomes `areaVidrioPorHueco`, `DeRatio` becomes `areaVidrio`, and `De` becomes `gglPorVentana`. I apply the same names in both methods so the current and deprecated code read the same way. I considered renaming only in the active method, but the deprecated one keeps the same misleading `DeRatio` and would keep confusing anyone comparing the two. The existing Spanish comment "Area de cristal del hueco" already names the concept, and I'm matching that vocabulary rather than switching languages.

I keep this change limited to naming and leave the loop structure, the lookups and the dictionary construction untouched. The comment inside the loop says the glass-area dictionary is rebuilt on every iteration. It also notes that a repeated window name throws during construction and that a component with no matching opening throws at the lookup. Those are separate issues and need their own look. Mixing them into a rename would make this change harder to review. Both uses stay case-insensitive through `StringComparer.OrdinalIgnoreCase`, and the assignment to `_global.GglVentanas` keeps the same dictionary contents. Nothing outside these two methods refers to the local names, so no other file needs to change.

Because behaviour must not move, a test should pin the outputs rather than the names. For a representative model with a few glazed openings, `_global.QSol` and every entry of `_global.GglVentanas` should match the values produced before the rename. The window names should be looked up in a different case to confirm that case-insensitive matching still holds. If the deprecated routine is still reachable, its `HWindowQsol`-derived results should be compared the same way.